The level menu code passes level buttons around under the cryptic abbreviation `lb`, both in the menu's popup-opening method and in the popup's setter. This makes the code harder to read. Rename the parameter to a descriptive name without changing any behaviour.

`OpenLevelPopup` on `LevelMenu` takes a `LevelButton` named `lb`. It disables scrolling and hides the buttons and the tutorial hand. Then, if `Level.GetLevelRules` marks the button's level as a tutorial, it starts the game directly. Otherwise it hands the button to `levelButtonPopup.SetLevelInfo` and activates the popup. `LevelButtonPopup.SetLevelInfo` also names its parameter `lb` and stores it in `levelInfo`. The two-letter name says nothing at either call site, and the same object carries the same name in both places, so I want to rename it in both.

I'll use `levelButton`, which matches the type name and the existing `levelButtonPopup` field. I considered `button`, but it loses the connection to levels. This is a parameter rename only: the tutorial branch, the `levelIndex` lookups and the popup activation keep the same order and logic. Parameter names in C# only matter to callers that use named arguments. I'll probably search for `lb:` usages to confirm nothing breaks. No new test is needed beyond checking that the project still compiles and the popup still opens for non-tutorial levels.